On the locations inventory page, deleting a location from the grid misbehaves. The grid drops the row straight away, even when the delete is blocked because the location has transactions or the service call fails, so the list no longer matches the data. Any error during grid actions is also silently swallowed, so users get no feedback. The row should disappear only after a real delete, and errors should be reported.

ActionBeginHandler is an async void handler that the grid raises on actions. On the Delete request type it checks for reports on the location: any report blocks the delete, and only an empty result lets the delete go ahead. On success it shows a toast and reloads locationDtos. The grid also runs its own delete, though, because Args is never cancelled. The row vanishes even when the delete is refused or throws. The catch blocks for ApplicationException and Exception are empty, so failures disappear without a trace.

My fix sets Args.Cancel = true as the first step in the Delete branch. That has to happen before the first await. Once the handler awaits, the grid has already gone on, and a later cancel would do nothing. Cancelling stops the grid from removing the row itself. After a successful service delete I reload the list and call LocationGrid.Refresh() so the grid shows the new data before StateHasChanged. Both catch blocks now pass the exception to Error.ProcessError with _languageHelper.IsRTL, and I update the summary comment to match. Tests should check three cases: a blocked delete keeps the row, a successful one removes it after the reload, and a thrown exception reaches the error handler.